On Android, the app's custom renderers are not picked up. NavigationPage and NiftyPage fall back to the stock Xamarin.Forms renderers, so the customized navigation and page behavior is lost. The renderers should be registered so these pages render through them.

This file defines XamNaviPageRenderer and XamPageRenderer in NorvoNia.Xam.Android.Renderers. Nothing tells Xamarin.Forms to use them, because the file has no assembly-level ExportRenderer attribute, so Forms keeps its defaults for NavigationPage and NiftyPage. The fix is to add two attributes above the namespace: one maps Xamarin.Forms.NavigationPage to XamNaviPageRenderer, the other maps NorvoNia.NiftyPage to XamPageRenderer. I use fully qualified type names so the attributes do not rely on the usings. The same registration is going into the other renderer files, and MainActivity's Forms.Init will pick them up.

I also add a Rect alias pointing to Android.Graphics.Rect, since Rect can probably resolve to more than one type here, as it does in the sibling renderers. Registering NavigationPage applies to every navigation page in the app, not only NorvoNia ones, so that needs a check. A test should confirm that both page types render through these renderers.